The projectile and enemy scripts have misspelled field names: `positon`, `ratate`, `atacking`, `trigered`. They make the code harder to read and search. In ToyProjectile and the sibling projectile scripts, rename these fields to clear, correctly spelled names. Behaviour must not change.

In ToyProjectile, `Start` finds the "SnowfallFrost" object and stores its position once in a private Vector3 named `positon`. While `attack` is false, the script moves toward that stored point with `Vector3.MoveTowards` at `speed * Time.deltaTime`. The name is a typo, and it also undersells what the field is. It is the fixed point the toy homes toward, not its own position. I'll call it `target`, since that is how it is used.

The field is private, so the rename stays inside the class. There is nothing for the inspector or other scripts to break. RibbonProjectile, PresentProjectile and Projectile copy the same `positon` pattern, so they get the same rename. Projectile also uses it for the `diff` check and the x/y offsets. I'll fix `ratate` in AJWhip, `atacking` in Luna and `trigered` in AIPatrol in the same pass. There is no logic to test. A build, plus a quick play check that toys still move toward the captured player position, is enough.